Terminal mapping in the DataComms DFIR decompositions, such as the string-to-IP node, relies on matching terminals by display name. That is fragile, because names can be localized or renamed. Decomposition should map each node terminal to its primitive terminal by a stable identifier, so mapping keeps working when names change.

Today the string-to-IP node's decomposition creates a StringToIpPrimitiveWrapper, passing _multipleOutput so the primitive's output shape matches the type set during propagation. It then calls AssociateTerminalByName for the net address and name terminals. Matching by name ties the mapping to the terminal's name string, which probably isn't guaranteed stable. I'll switch both calls to AssociateTerminalByIdentifier. I keep passing the same NetAddressTerminalName and NameTerminalName constants, on the assumption that they also serve as the terminals' identifiers. That assumption still needs a look.

This isn't a fix local to this node. The publish-endpoint, UDP multicast open and related decompositions make the same switch, so their direct terminal associations go by identifier too. I'll leave AssociateInputWithOutputTerminalByName and the constant-wiring helpers alone for now. A test should decompose the node with _multipleOutput both true and false. It should check that the wires on net address and name land on the primitive's NetAddressTerm and NameTerm.